Calls into the game's singleton managers are written in a long, noisy form, for example SingletonMono<LeagueManager>.instance.matchesInRegularSeason(), while other calls in the same code already use the short form FixtureController.instance. The mix makes the fixture and league code harder to read and scan. I want every such access to use the manager's own class name, as in LeagueManager.instance or TournamentController.instance, across the fixture, panel and top-bar code. Nothing in gameplay, fixtures, rankings or UI should behave differently.

Right now this class reaches other managers through the generic base, as SingletonMono<LeagueManager>.instance and SingletonMono<TournamentController>.instance. It does this in Restart when it works out teamCount and leagueRounds, in roundWithKey, in leagueRank, and in the finals seeding code. Yet FixtureController itself derives from SingletonMono<FixtureController>, and other callers already write FixtureController.instance. Nothing is broken. The generic spelling just repeats the type name, makes long lines longer, and hides the fact that these are ordinary manager lookups.

The fix is to name the manager class directly, as LeagueManager.instance. This works because instance is a static member of the base, so a subclass name reaches it. LeagueManager and TournamentController probably derive from SingletonMono of themselves, as FixtureController does, but I still need to check each one, and TeamController too for the other files. If one of them does not derive that way, the short form will not compile, which at least fails loudly. The quieter risk is a class that declares its own static instance and so hides the base one. The short form would then bind to a different field. I need to check for that before I swap call sites, and I will leave any such class alone.

The same swap applies to FixturesPanel, FixtureRound, FixtureTeamDisplay, TopBar and probably more callers. I will do it by search so that none are missed. A clean build is the main check. Beyond that, starting a season, advancing rounds, seeding finals and reading the top-bar round label should give the same team counts, rankings and tournament titles as they did before.